When the embedded web view opens a page, the trace logs the full address, including the app parameters appended to it, and those parameters carry the user's access token. The page-finished trace logs the full address too. The logs should name the page without those parameters. The token should also be URL-encoded when it is appended, so unusual characters cannot break the query. The page must still load with every parameter, and the tests should check both the loaded address and the logged one.

Right now the open path calls GetOpenWebUrl to add radid, rsid, mac, version, platform, the aud/wechat/alipay flags and the trimmed access token. It stores the result in m_LoadUrl and only then traces "UVM_当前打开的内嵌网页", so the token ends up in the log. PageFinishedBack also logs the url it receives as is. GetOpenWebUrl inserts the token raw, and its doc comment says no values are encoded.

I'll move the open trace so it runs before GetOpenWebUrl and logs the caller's address, including any query it already had, such as "?id=3". In PageFinishedBack I'll log only the part before the first '?', using url?. so that a null url doesn't throw. That does drop the page's own query from the log, which I accept here. I'll wrap the token in Uri.EscapeDataString. It throws on null, so a missing user info or token has to fall back to string.Empty first. The doc comment then needs to say that only that one value is encoded. m_LoadUrl and the address handed to LoadUrl keep all the parameters, so nothing gets added twice.

In the test, whatever the test's observer records is probably no longer the full loaded address. So I'll read m_LoadUrl through reflection and keep the check that it ends with the parameter tail. I'll also add a check that the recorded address equals the bare page address with its own "?id=3". The script-call and CloseWindow checks stay as they are.